The site-ambience and SCP-096 silence-cue vocabulary is being renamed across the project. The atmosphere audio service still uses the old names: the cue phases Inactive, Approaching, Gaze and Recovery, and the Site ambient kind. It needs to follow the new naming so it matches the rest of the code and builds again.

The audio itself must not change. The general site hum still starts fully audible with every other zone loop silent. Ending a distress or silent phase still eases the ambience back in through a recovery phase before normal behaviour resumes.

Right now the service's state starts at `Scp096SilencePhase.Inactive` and `ZoneAmbientKind.Site`. It registers the generic site hum under `Site` and seeds `_loopCrossfade` so only `Site` is at 1 and every other kind is at 0. In the update, if `Scp096SilenceCueQuery.GetPhase` returns `Inactive` and `_lastPhase` was `Approaching` or `Gaze`, it sets `_inRecovery`. While recovering, any phase other than `Inactive` clears the flag. Otherwise the phase is reported as `Recovery`. When the cue does not apply, `_lastPhase` resets to `Inactive`. Under the new naming these members become `Normal`, `DistressFade`, `Silent` and `Recovering`, and the ambient kind becomes `Generic`. That is why this file has to move with the enums.

I'm doing a strict one-to-one rename and nothing more. The mapping is `Inactive` to `Normal`, `Approaching` to `DistressFade`, `Gaze` to `Silent`, `Recovery` to `Recovering`, and `Site` to `Generic`. I'm not restructuring the recovery state machine or the crossfade seeding while doing it. Bundling a behaviour change with a rename would make any regression hard to attribute. The inline comment about leaving the active phases for the neutral one gets the new member names too, so it keeps describing the code accurately.

The part to get right is the recovery condition. The expression `phase == Normal && _lastPhase is DistressFade or Silent` relies on `or` binding inside the `is` pattern. I keep that form exactly so it still reads as "last phase was either active phase". The initial `_lastPhase` and the reset in the else branch must both become `Normal`. If either stayed on another member, recovery could trigger spuriously on the first frame. The `Generic` seed in the crossfade loop must match the initial `_activeKind`, or the opening frame would fade from silence. Other consumers of these enums also need a look, probably the query that produces the phase and whatever chooses the active ambient kind per zone. So does any place that stores or parses the names as strings, because `Enum.TryParse` on an old name would fail and fall back silently.

A test should pin down the behaviour rather than the names. On a fresh service, only the `Generic` loop should be at full crossfade. A sequence going from `DistressFade` or `Silent` to `Normal` should report `Recovering` until a non-`Normal` phase arrives. Going straight from `Normal` to `Normal` should never enter recovery.